The customer's and partner's derived values are stale in two cases: after a case (Fall) is loaded, and after its mortality table (Sterbetafel) changes. They only refresh when one of the person's own fields is edited. Both cases should recompute both persons right away, so displayed results match the case.

Right now the Sterbetafel setter only stores the value and raises PropertyChanged. The post-load path runs the Immobilien update, Pruefe_Verwandtschaft and UpdateVersichertePersonen, but it never asks the persons to recompute. Erwachsener.Berechnung is reached only through the person's own setters, which now go through Neuberechnen. So a mortality-table switch, or a freshly loaded case, leaves Kunde and Partner showing values computed under the old state. I'll add one public method on the Fall, BerechnePersonen, that calls Berechnung on _kunde and _partner with null checks, because the partner may be absent. The Sterbetafel setter will call it before raising its notification, and the end of the load path will call it as well.

The method must return early while _canCalculate is false. Otherwise it would compute during setup or bulk loading, before the case is consistent. A test should cover a Sterbetafel change: it should refresh both persons when CanCalculate is set, do nothing when it is not, and work for a case with only one person.